After a peer connects or registers a group, the peer agent does not go back to handling its next messages the way it does for other message kinds. It should simply finish that message and carry on with the same single receive loop.

When a `PeerConnect` arrives, the agent stores `UserFullName` into `this0.username` after `processPeerConnect` returns. When a `PeerGroupRegister` arrives, it puts the id from `processGroupRegister` at the front of `this0.groups`. Both branches then set `step` to a fresh call to `PeerAgentWorkflows.RunAgentLoop(@this, inbox, null)`. The enclosing workflow probably already continues the loop once `step` completes. If so, these two branches start a second, nested loop each time, so the agent keeps piling up loops on top of the one it is already in. I still need to check how `step` is consumed and what the other branches, such as `GetHostList`, assign to confirm this.

The fix is to make these branches end with an empty async, `DefaultAsyncBuilder.Zero()`, so control goes back to the existing loop. I leave the state updates untouched: the username is still set after processing, and a duplicate group registration still keeps both entries. A test should send a `PeerConnect` or a group register and then another message, and check three things: the follow-up is handled exactly once, the username is updated, and the new group id is at the head of the list.